The tile game ends the moment it starts. On any frame where the A, S, J or K key isn't pressed, the game goes straight to Game Over. An idle frame should change nothing. Only pressing a key for the wrong lane should end the game.

In PressTile's update, each of the four keys has the same shape. If Input.GetKeyDown fires for that key, an inner check either scores the tile or calls GameOver. An outer else also calls GameOver whenever that key was not pressed this frame. On almost every frame at least three of the four keys are not down, so GameOver fires on the very first frame. Scoring can never happen without the game ending on the same frame.

The fix is to drop those outer else branches and leave the inner hit-or-miss logic as it is. A pressed key still scores or ends the game exactly as before. I could fold the four blocks into a loop or an else-if chain, but that would change behaviour when two keys go down on one frame, so I keep the change minimal. Whether a tile that falls past the field unpressed should end the game is a separate question that still needs a look. A test should let tiles fall for many frames with no input and stay in "Main". It should then check that each tile's own key raises i_scoreTile and removes the tile, and that pressing another lane's key loads "GameOver".